Across the MireRel message classes, the field-dispatch methods (getFieldValue-style lookups, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) carry redundant noise around the digit selector: doubled parentheses in `switch((fieldId % 10))` and needless `(int)` casts on an int. This clutters generated-looking code that people must read and extend by hand. Clean it up uniformly with no behaviour change.

In this file each dispatch method switches on `(fieldId % 10)` wrapped in an extra pair of parentheses, then switches again on the exact fieldId inside each digit case. The comment above the first switch stresses that an id must sit under the case matching id % 10, so the outer expression is what readers check when adding a field. The extra parentheses add nothing to that expression. `fieldId` is already an int (or Int32), so `fieldId % 10` means the same thing with or without them. Elsewhere, `(int) fieldId%10` casts an int to int, which is equally redundant. I am removing just the extra parentheses and casts. I am not restructuring the two-level switch, and I am not renaming anything. Doing that would mix a style cleanup with a semantic one.

I am applying the same edit to every class in the namespace so the pattern reads the same everywhere. That includes methods whose switch is empty or has only a default, like some getElementInstance bodies. Other files probably need the same treatment and still need a look. There is nothing behavioural for a test to pin down. The existing round-trip and lookup tests should pass unchanged, and a clean compile with no new warnings is the check.